When a record is picked in the Passwords or General Notes name list, the wrong record's details can show up. The selected list index has to track the records actually listed, which are not always the full set, so the displayed and edited record matches what the user clicked.

In the selection-changed handlers for PasswordsCanvas_Names_listbox and GeneralNotesCanvas_Names_listbox, when an item is selected I enable the controls and then set Records.CurrentIndex to the listbox's SelectedIndex. The listbox, though, probably shows a filtered set whenever Settings.PasswordsData.ShowAllRecords or Settings.GeneralNotesData.ShowAllRecords is off. In that case an index into the visible list does not line up with the full Records collection, and the wrong record becomes current.

The fix is to set the index on CurrentRecords, the collection the list is bound to, and not on Records. I am doing that rather than mapping indices back into Records in the UI handler. Both tabs need the same change. Elsewhere, anything that reads Records.CurrentIndex to load or save fields probably needs a look so it reads through CurrentRecords too. A test should hide some records, pick an item past the first hidden one, and check that the displayed record is the one clicked on both tabs.